After I create a new folder from the tree's "new folder" action, the new folder is highlighted in the tree, but the rest of the add-in is not told that it is now the selected space. Whatever listens for selection changes keeps acting on the old space until I click the folder again. Creating a folder should notify the selection listener about the new folder, just as clicking it would.

In newFolder_Click the code looks up the selected space with alf.SpaceFromUuid in its own try/catch. If the lookup throws, it shows the error and returns. If it returns null, it removes the stale tree node. After the AddFolder dialog returns OK and the new child is selected, the code only calls enableUploadHandler when selectedHandler is non-null. A comment says SetSelectedChildOfSelectedNode has already raised Selected, but listeners evidently are not told about the new folder, so that assumption is wrong. The fix is to fetch the SpaceNode for tv.SelectedNode's Uuid and call selectedHandler with a new SelectedParams, before the enable-upload call. This sits inside the existing try and under the node != null check.

For the first lookup I will use GetSelectedNode, which the dialog construction already calls. I still need to confirm how it behaves on failure. If it returns null instead of throwing, a server error would now end in RemoveNodeAndChilds rather than an error message and return. The server is still asked twice for the same space. A test should check that after OK, selectedHandler fires once with the new folder's space and enableUploadHandler still fires.